DraftStatusMismatchCalculator no longer compiles. ReviewFinding's parameters are now named Message, TagId, RelatedTagId and SceneIndex, but the calculator still passes Statement, Subject1, Subject2 and PositionIndex. Draft-status findings need to build again with the same content and the same manuscript landing.

The calculator builds one ReviewFinding for each scene whose status label disagrees with its manuscript word count. It passes the arguments by name, and those names no longer exist on the record. The record already declares Message, TagId, RelatedTagId and SceneIndex, so this is a pure rename at the call site. The statement text, Guid.Empty for both tag slots, -1 for the index, the single AffectedSceneRef and PaneTarget.Manuscript all stay as they are. The comment explaining the empty subjects and -1 position should also use the new names.

The record now has defaults: TagId and RelatedTagId default to default, and SceneIndex to -1. I could drop those arguments here. I'm keeping them explicit so this call reads the same as the other calculators, which set them by name. A test should check that a mismatched scene still yields DraftStatusMismatch with an empty TagId, SceneIndex -1 and a Manuscript target.